The rubber button's textures are loaded from Resources by field initializers, which run whenever the component is constructed. Unity does not allow Resources.Load in a constructor or field initializer. The textures should be loaded during normal startup instead, still before the rubber button is built.

Right now m_txtRubber and m_txtRubberGreyed are assigned with Resources.Load("Images/Fx/Rubber") and Resources.Load("Images/Fx/RubberGrey") in their field initializers. The existing comment even says this runs in the constructor. Unity can construct a MonoBehaviour off the main thread or during serialization, where Resources.Load is not allowed. That probably produces errors or null textures at load time. ScStart already builds m_BtRubber, so it is the natural place for these loads. I'll leave the fields declared but unassigned and load both textures in ScStart, after CardLineHistory.m_Activated is reset and before new DBButton("Rubber", ...) is called.

I considered Awake, but ScStart is where the button that uses the textures is created, so loading there keeps the ordering clear. Other code may read these fields before ScStart runs, and it would now see null; that still needs a check. A test should confirm both textures are non-null once ScStart has run and that the rubber button shows them.